When tracked files or projects use forward-slash paths, the document-services load screen misbehaves. Archiving a file can fail because its folder is not recognised, so an Archive subfolder cannot be placed next to it. Project names can also come out as the whole path instead of the last folder name, which breaks matching documents to their project. Separately, toggling the period checkbox updates the period filtering but leaves the grid's other row filtering stale. Both separators should be accepted, and the grid should reflect the current filters after the toggle.

In ToArchive, the archive path is built by inserting "\Archive" before the last backslash of FullPath. The folder to create is taken as everything before the last backslash of the result after GetFullPath. If the path uses only forward slashes, LastIndexOf returns -1, and Insert and Substring throw. I will search for the last of either '\' or '/' in both places. The inserted segment stays "\Archive", so a forward-slash path ends up with mixed separators. GetFullPath probably normalises that, but I still need to check it. A FullPath with no separator of either kind still throws, and I am changing the summary comment to say so.

The same assumption appears where shortProjName is taken as the last piece of prjName split on backslash. Splitting on both characters gives the last folder name in either style. Names starting with "<>" skip GetFullPath, and splitting them on '/' as well should do no harm, though I want to confirm that none of them contain a slash on purpose. The related settings code elsewhere is being relaxed to accept LF line endings and to normalise the separators from the folder dialog, so this file needs to match.

The period checkbox handler sets periodEnd.Enabled to the checkbox state and calls PeriodFiltering, but it does not reapply the grid's row filter, so the view can lag behind. I will call applyRowFilter right after PeriodFiltering. Tests should cover ToArchive with backslash, forward-slash and separator-less paths. They should check that shortProjName comes out the same in both styles, and that the visible rows change when the checkbox is toggled.